The XML doc comments on Save, Delete and Update in this Venue client engine still describe the requests by old operation labels (INSERT, DELETE, UPDATE_COMMON). Those labels no longer match the function ids the code uses, which misleads readers. The comments should use the current operation names.

The summaries on the Save, Delete and Update methods in this engine class call the operations INSERT, DELETE and UPDATE_COMMON. The other engine classes use a different naming scheme in code: it assigns ids such as EnumFunctionId.GetDataSet and SaveList, while their comments still say labels such as Service_26, ModelSelectAll, GetDataSet_Sql and UPDATE_COMMON. The old uppercase labels look like an earlier naming that was never cleaned up here, so a reader could go looking for a function id that is probably no longer there. I intend to change only the wording of these comments so each operation carries the name it has elsewhere.

The behaviour notes stay as they are: Save returns the service's boxed int or 0, Delete takes a string id, and Update's storSeq picks the variant. No logic changes, so no test is needed. What is needed is a consistent sweep of the sibling engine files, which the other changes cover.